This partial of CMessageUtility can only be built against the V40 data objects, so the library cannot be compiled for the V401 SDK. The same source should build for either version depending on how the project is configured, with no hand edits to the imports. That way one codebase serves both device data-object sets and the two versions do not drift apart.

Right now this file of the Utility.CMessageUtility partial class imports the DataObjectV40 namespaces directly: Device, Common, Address, Billing, the Temporary and Permanent admin settings, UserAuth and UserAuth.Parameter. Every type it uses resolves against V40. Sibling files are moving to a SDKLIBV401 conditional symbol, so if this file keeps hard V40 imports, a V401 build probably mixes the two type sets and then fails, or binds the wrong ones. The fix is a #If SDKLIBV401 block that imports the matching DataObjectV401 namespaces and an #Else branch that keeps the current V40 list, closed with #End If just before Namespace Utility. Another partial of CMessageUtility also adds an MFP alias because its code spells out fully qualified DataObjectV40 paths. This file looks like it relies only on the imported namespaces, so conditional imports alone should be enough. I still need to check the rest of the file for any fully qualified V40 reference.

The V401 namespace list has to mirror the V40 one exactly, or a type will go missing in only one configuration. The test that matters is building the project once with SDKLIBV401 defined and once without it, and both builds must succeed with no ambiguous or unresolved types.